Across the transfer-format validators, including the DTAUS one, the seven domestic flag checks for the Validated status are tied to whatever domestic rules object exists when the validator is built. If that rules object is assigned or replaced afterwards, the checks still run against the old one, or fail while the validator is being built. The flag validations should always use the domestic rules in effect when they run. The same registrations should change in the same way in every format, so the validators behave alike and a late-configured rules object is honoured.

In the constructor, this validator registers its checks through AddCheckRule. The seven Validated-status flag checks (ReminderFlagValidation through PriorityFlagValidation) are passed to StatusCheck as method groups on DomesticRules. In C#, a method group on an instance member reads DomesticRules once, when the delegate is created, and binds to that object. Any later assignment to DomesticRules is therefore ignored by the registered checks. If DomesticRules is still null during construction, creating the delegate fails straight away. That probably explains why validators that set up or swap their rules objects after the base constructor behave wrongly.

The fix is to wrap each call in a parameterless lambda. The member is then read each time the check runs, not at registration. StatusCheck is already built from zero-argument validation methods, so the lambda matches its signature. Moving the initialisation of DomesticRules ahead of the registrations would also work. But that depends on construction order, which each format class controls differently, and it still would not cover the rules object being replaced later. Status assignments and registration order do not change, and the own-instance checks like CurrencyCodeValidation stay as method groups. A null DomesticRules now fails only when a flag check actually runs, so whether it can be null at validation time still needs a look. The other format validators need the identical change. Where they register ExternalRules.ReferenceRequiredValidation, that call needs the same treatment, since it binds the same way.

A test should build the validator and then assign a different DomesticRules instance. It should then run the Validated-status checks and assert that the new instance's flag validations are the ones invoked, in the same order as before. A second test should confirm that building the validator with the rules not yet set no longer throws.